The power-up cube script has a misspelled private helper, `swichPowUp`, which shows or hides the box and its collider. The name should be spelled correctly so the code reads cleanly and is easier to search. The behaviour must stay exactly the same.

In powUpCube, `swichPowUp(bool estado)` sets the frame renderer, the question-mark renderer and `powUpCollider` to `estado`. It has two callers. The trigger handler hides the box when layer 31 (P1) or layer 8 (IA) touches it, then starts `RespawnPowUp`. That coroutine waits three seconds and shows the box again. The only problem is the typo in the method name. I am renaming it to `switchPowUp` and updating both call sites. This is part of a wider pass that fixes misspelled identifiers such as `loadedStettings` and `descLogorObj`.

The method is private by default and is called directly, not by string. So I don't expect reflection or `SendMessage` to depend on the old name, but I still want a quick project search for "swichPowUp" to make sure. No serialized fields change, so scenes and prefabs are unaffected. A test only needs to confirm that the box still hides on pickup and reappears after three seconds with its collider enabled.